The serial AT-command class breaks when a port is closed and reopened, or when its parameters are set again. An old receive thread (or link-state polling thread) keeps running next to the new one, so two readers compete for the same replies, and a read that fails on a closing port can kill the receive loop. A query reply whose value line is followed by a blank line and an "OK" line is also returned with the trailing text attached. I want reopening to leave exactly one reader, a read error not to end reception, and a query to return just the value.

Right now SetSerialPortParam simply builds a new SerialPort over whatever sp held, and CloseSerialPort only calls sp.Close() and never stops the receive thread. After a close and reopen the old thread is probably still looping on the old object while a new one starts, so two loops race for incoming bytes. Inside the loop, the polling of sp.BytesToRead and the final sp.Read run with no exception handling. When the port closes under them they throw, and nothing keeps the loop alive. StartAutoReadLinkStatThread has the same problem: it starts a fresh thread without stopping one that may already be running.

My plan is to tear down before building up. SetSerialPortParam calls CloseSerialPort when sp already exists, CloseSerialPort calls StopReceiveThread after closing the port, and StartAutoReadLinkStatThread calls StopAutoReadLinkStatThread first. In the receive loop I put the settle-wait and the read inside one try. On failure it sleeps 30 ms and continues, and it never hands a null buffer to DataProcessing. I thought about checking sp.IsOpen before each read instead, but that check races with a close on another thread, so catching the error is the more reliable option. The sibling serial class that takes data bits, stop bits and parity needs the same treatment so the two stay consistent.

The parsing bug is in the getter that splits on ':' and then cuts the last two (or one) characters. That assumes the value line is the end of the text. A reply such as "+IOTPARAM:1,pk9,ps9,dev-9\r\n\r\nOK\r\n" breaks the assumption, so I'll cut at the first "\r\n" or '\n' instead. DataProcessing also splits the buffer into pieces, and a blank line between the value and OK likely yields an empty string that is still fed through the state switch. I'll skip empty entries. GetParam currently sets only proIf.ProceState and sends the command. It should also set atCmd to a new AtCmd carrying eAtProce, so that a pending query is recorded, probably the same way a set command is. Whether other code reads atCmd for timeouts still needs a look.

Tests should pin down two things. First, after CloseSerialPort and OpenSerialPort a SetParam round trip still succeeds, which shows that only one receive thread is reading. Second, a GetParam whose reply carries a trailing blank line and OK yields exactly "1,pk9,ps9,dev-9". Each test should stop the auto-read thread and call Distroy so that no threads leak into the next one.